On a diverging gateway, a sequence flow can be made the gateway's default from its right-click menu, and choosing it on another flow moves the default there. There is probably no dependable way from that menu to turn a default flow back into an ordinary conditional one. Choosing "Is default" again on the current default should take the default back. Giving the default flow a condition through "Set condition" and confirming with OK should do the same. In both cases the gateway must end with no default, because a flow cannot be both default and conditional, and a stale default confuses the model.

The existing gateway test marks one flow as default, then marks another and checks that the default moves. It asserts that the gateway's DefaultSequenceFlow holds the second flow's id, that this flow's IsDefault is true and that the first flow's is false. Nothing yet pins down what happens on the current default when the user chooses "Is default" again or opens "Set condition" on it. In both cases the flow's ConditionType and the gateway's DefaultSequenceFlow can end up disagreeing. I want one rule: a flow that stops being default becomes an Expression-conditional flow, and the gateway's default reference is cleared, not left pointing at it.

I could make the menu entry a one-way set, or disable "Set condition" on a default flow. Both push the user through detours, and the first leaves no way to clear a default at all. Toggling, and letting a confirmed condition override default status, matches what the user asks for. The handlers behind the two menu entries probably need to update both the flow and the gateway together. I still need to check where they live.

The test should extend the same scenario through the real context menu. First, choose "Is default" on the current default and assert ConditionType.Expression, a null DefaultSequenceFlow and IsDefault false. Next, make the first flow default again, recomputing a point on its last path segment because its route differs. Then answer the control dialog with OK, click "Set condition", and assert the same three facts. Cancelling the expression editor should probably leave the default untouched, but this test only covers OK.